The hole auto-align command AHC cannot be typed at the prompt: when the plug-in assembly is loaded, whether in AutoCAD or by a harness that loads commands from it, AHC is not recognised. It should be a registered command, and the row-ordering helper should also be callable without a small-hole radius.

Today AHC in HoleAlign is a public static method with no CommandMethod attribute, so nothing that scans the assembly for commands finds it. I am also listing command classes at assembly level with CommandClass, for this class and for the others, because AutoCAD then only scans the listed types. Once any CommandClass attribute exists, every class that defines commands has to be listed, or its commands silently vanish. That is why each command file gets one. Registering commands by hand in an extension application would also work, but it needs more code and would drift from the attributes. HoleAlign is static and AHC is static, so no instance is needed.

I am giving pListRowOrder's smallHoleRadius a default of 0. That keeps existing three-argument calls unchanged and probably lets other callers pass only the list and the spacing. I still need to check in the body how a zero radius is handled.

A test should type AHC through the harness and confirm the command is recognised. It should also confirm that pListRowOrder with two arguments gives the same result as passing 0 explicitly.